Some local variable names in the world object provider's sector cache do not say what they hold. The sector found for a uid in `_rawLocations` is called `owner`. In the invalidation path, the record list for that sector is called `evicted`, even though nothing has been evicted at that point. These names mislead anyone reading the cache logic. They should be renamed so they describe their contents, with no change in behaviour.

In the eviction loop, the oldest sector from `_cycleOrder` is removed, and its records are read from `_cycle` into `evicted`. Each record's uid is then looked up in `_rawLocations` as `owner` and compared with `oldest`. `evicted` is correct there, but `owner` is not: the value is the sector the cache last recorded for the uid. In the invalidation path, the same lookup produces `owner`, and the list from `_cycle[owner]` is again called `evicted`. That list is the live, still-cached record set. The code removes the stale reference from it by `ReferenceEquals`. Reading it as evicted data suggests we are editing something already discarded.

I'm renaming `owner` to `cachedSector` in both places and the second `evicted` to `cachedRecords`. I'm leaving the eviction loop's `evicted` as it is, because that list really is being evicted. The conditions stay the same: the `GetSector()` comparison, the `ReferenceEquals` early return that calls `ClearViews()`, and the single-removal `break`. These are local renames with no scope collisions, so the existing tests should pass unchanged and no new test is needed. Related files get similar cleanups, such as `provider` to `providerScope` and `managed` to `workingSet`, and those are independent of this one.